The FS950 view models no longer build because the bare names `SensorType` and `ChannelType` can now bind to more than one type. This breaks the mechanical totalizer flow-source logic along with sampler pacing, unit updates and instrument diagnostics. Every one of these references should bind to the FS950 Modbus enumerations. Behaviour must not change: which ports and analog inputs count as flow sources, and which list entries are added or dropped, should stay exactly as it is today. Until this is fixed, the view model layer cannot compile and nothing that depends on it can ship.

This method rebuilds `MechanicalTotalizerFlowSourceTypeList` and sets `_isMechanicalTotalizerEnabled`. Ports 1 to 4 are checked one by one. If a port's sensor is not `SensorType.Ultrasonic` and one of its channels is logged with `ChannelType.Flow`, the matching `PortNOverrange` entry is added when it is missing. When the sensor is ultrasonic, the `else if` branch removes that entry. The internal analog input and the two IO9000 analog inputs work the same way. Each one must be enabled, have `ParameterType` equal to `ChannelType.Flow`, and have its channel manager `IsLogged` before `InternalAnalogInputOverrange`, `IO9000AIP1Overrange` or `IO9000AIP2Overrange` is added.

The logic itself is fine. What fails is name resolution. `SensorType` and `ChannelType` are written unqualified and currently rely on the file's usings. Probably a second type with one of these names is now in scope, so the compiler cannot choose between them. The same thing is happening in the sampler pacing list, the unit-change handler and the instrument view model, and that last one also gets a `TimeZone` alias for the same sort of clash. So this is a codebase-wide clash and not a fault local to this method.

I see three ways to fix it. I could remove the using that brings in the competing type, but other code in these files probably depends on it, so removing it only moves the breakage somewhere else. I could add a per-file alias, as the `TimeZone` case does. That works, but an alias named `SensorType` would hide the clash from the next reader, and it would need adding in every affected file. I prefer to write the full `Modbus.Garlavia.FS950.Enumerations.SensorType` and `...ChannelType` at each use. It is verbose, but it says exactly which enum these comparisons mean. It also matches how the sibling view models are being fixed, so the whole set reads the same.

The key risk is meaning, not syntax. These comparisons are against `Port*Sensor.SensorType`, `Channels[].ChannelType` and `ParameterType`. I need to confirm those properties are typed as the Modbus enumerations. If they are, qualifying the names leaves every value the same, and `Ultrasonic`, `Flow`, `Velocity`, `Level` and `Volume` compare exactly as before. If any of those properties were actually the other same-named type, the qualified comparison would not compile. The compiler should catch a mismatch in the enum comparison, but it is still worth checking the declarations and not assuming. `MechanicalTotalizerFlowSourceType` is unaffected and stays unqualified.

Beyond this method, I need to sweep every remaining bare `SensorType`, `ChannelType` or `ChangedFlags` in the view models. That covers the casts of `SelectedDiagnosticPort.Value2`, the BL900 check, the rain gauge volume check, and the move of the modified-flags test to `SettingsModifiedType.NothingModified`. I fix each one the same way until the project builds cleanly. I change only the type references and leave the branching and list handling alone.

Tests should show that nothing moved. For each port, an ultrasonic sensor drops that port's overrange entry, and a non-ultrasonic sensor with a logged Flow channel adds it and enables the totalizer. For the internal and both IO9000 analog inputs, an entry appears only when the input is enabled, the type is Flow and the manager logs it. Running the update twice should not create duplicates. Similar checks on sampler pacing, using Velocity channels and `SensorType.None`, would cover the sibling fixes.